Several names in the client code are unclear or misspelled, which makes the concurrency code harder to read and review. Examples are `Detatch`, `_partions`, `release2`/`lockTaken2`, and generic temporaries like `local`/`old`/`removed` in the session-expired event accessors. The names should be corrected and made descriptive so the lock-free and pooling logic reads plainly. Behaviour must stay exactly the same.

In this file, the `SessionExpired` event's add and remove accessors run a compare-exchange loop on `_sessionExpired`. Each pass snapshots the field, builds a combined or reduced delegate, and retries until `Interlocked.CompareExchange` returns the snapshot. After that, remove compares the snapshot with the reduced delegate to decide whether a handler really went away. The temporaries are called `local`, `old` and `removed`. Read next to the loop, `removed` looks like "the delegate that was removed", when it is actually the new field value. The check `local != removed` is therefore easy to misread. I'm renaming these to `localSessionExpired`, `oldSessionExpired` and `newSessionExpired`, so the snapshot, the value the CAS saw and the value being installed are each named for their role.

This is a pure rename. The loop conditions, the delegate operations and the post-loop comparison keep the same shape. The same cleanup goes across the other files: `Detatch` becomes `Detach` on the handle type and at its call sites, `_partions` becomes `_partitions`, `newHandle` becomes `detachedHandle`, and the `2`-suffixed lock variables get descriptive names. No new test is needed. The existing event add/remove and pooling tests should still pass unchanged, and the build must compile every renamed call site.